The department panel's user grid shows many columns empty. Password, suspended state, the fingerprint (version 9 and 10) and palm print template counts, access group, duty roster group, user type, issue and expiry dates, card, nationality, marital status and race all come up blank, even though the data is in the database. Only department, user ID, names and department number appear. The panel should fill every one of these columns for each user so administrators can review a department's users at a glance.

User_GetPanel currently selects u.* from users and aliases only three columns: DepartmentID as GroupID and DepartmentNumber, and UserID as OnlineID. The panel probably looks its columns up by names such as CIPHCode, Suspend, FP9, FP10, PalmPrint, AccessGroup, DutyRosterGroup, Usertype, StartDate, EndDate, Card, Citizen, Status and WorkGroup. None of these exist in the result, so they read as empty. Some are plain renames of users columns: Password, DutyGroup, Privilege, IssueDate, ExpiryDate, CardNo, Nationality, MaritalStatus and Race. The others have to be derived.

I'll keep the fix in the query by adding aliases rather than renaming the grid's columns, since the screen code expects these names. Suspend becomes 'Yes' only when IsSuspended = 1, so NULL reads as 'No'. For the template counts and the access group I'll use correlated subqueries rather than joins. Joining usertemplate, userbiotemplate and accessgroup_user would multiply rows and force a GROUP BY across u.*. The subqueries keep one row per user and return 0 when a user has no templates. FP9 and FP10 count usertemplate rows by Version. PalmPrint counts userbiotemplate rows with bio_type 8, matched on workcode. AccessGroup takes the lowest AccessGroupID, and it is NULL when the user belongs to no group.

The access group list is also getting an ID column and the roster ID/Name list ID and Name columns, probably so the panel can show names for AccessGroup and DutyRosterGroup. Tests should cover:
- a user with two version 9 templates, one version 10 template and a palm print, checking the counts;
- a user in two access groups, checking that the lower ID is returned;
- a suspended user showing 'Yes' and a user with NULL IsSuspended showing 'No';
- that users still come back ordered by UserID, with one row each.